frmMfgOrderDetails does not fit the report-form contract as it now stands. Its ShowCustomize is bound to IWindowID instead of IReportForm, and the form has no RefreshReport entry point at all. Without both, the report host cannot drive the form the way it drives other reports. The form should satisfy IReportForm fully, so generic refresh requests rebuild it like any other report.

In frmMfgOrderDetails, ShowCustomize currently says Implements IWindowID.ShowCustomize. RefreshReport is not defined anywhere. UpdateReport already implements IReportForm.UpdateReport but has an empty body. The IReportForm contract is being reshaped across the project. Other forms are moving their RefreshReport and UpdateReport Implements clauses from ICustomizable to IReportForm, which suggests RefreshReport(sender) and ShowCustomize now belong on IReportForm. So this form has to re-point ShowCustomize and supply a RefreshReport, otherwise it will not compile against the interface.

I could leave RefreshReport as an empty stub, the way a couple of grid forms do. Instead I will delegate it to UpdateReport, which matches the other report forms being updated alongside this one, so both entry points mean "rebuild the report". Because UpdateReport is empty here, a refresh does nothing for now. The sender argument is ignored. I should check that IWindowID no longer declares ShowCustomize and that nothing calls this method through that interface. A test should confirm the form casts to IReportForm and that RefreshReport goes through UpdateReport.